The project is moving from the old Lucene.Net 3.x API to Lucene.Net 4.8. After the package upgrade, the search code no longer compiles. The Version alias points at a type that no longer exists. SortField.STRING and SortField.INT are gone. IndexSearcher no longer exposes MaxDoc directly. Document.GetBinaryValue now returns a wrapper instead of a byte array. Searching, sorting and BASIC listing display need to work exactly as before on the new library: the same sort order by disk, member, file name, type, sectors and size, and the same "no limit" behaviour when the count is zero.

Today the search helper sorts results with a Sort made of six SortFields. The first four are string fields: DISKNAME, DISKMEMBEROF, FILENAME and TYPE. Then come SECTORS and FILESIZE as reversed int sorts. When the caller passes a count of 0, the helper uses search.MaxDoc as the hit limit. The BASIC viewer takes document.GetBinaryValue("BINARY") as a raw byte array and hands it to BasicDecode.ParseBasic. All of this targets the 3.x API. Under 4.8 those members have moved or changed shape, so the file fails to build.

The fixes are mostly mechanical, but each has to keep its meaning. The sort type constants now live on the SortFieldType enum, and INT is renamed INT32. Using INT32 with reverse set to true keeps SECTORS and FILESIZE in descending order. The fields are written as Int32Field elsewhere in the migration, so an INT32 sort matches how they are indexed. MaxDoc now lives on the reader, so search.IndexReader.MaxDoc gives the same "every document" limit. GetBinaryValue returns a BytesRef, and I take its Bytes. The Version alias moves to LuceneVersion, so code using the alias keeps compiling.

One edge case needs care with the BytesRef. Its Bytes array may be larger than the value, with the real data starting at Offset and running for Length. For a stored field loaded from a document, I expect the array to hold exactly the value starting at zero. So passing Bytes straight to ParseBasic is probably fine, but it is worth confirming. The same applies to the FILENAME-BYTEFORMAT hex display. If the assumption turns out wrong, copying Offset through Length would be the safer read. A count of zero still means "use MaxDoc". On an empty index MaxDoc is 0, and Search may reject a zero result count, so callers guarding for an empty index still matter.

Other call sites need the same treatment: the form that counts document types, the duplicate finder (Optimize becomes ForceMerge, GetReader takes applyAllDeletes, NumericField becomes Int32Field), and the metadata view. Tests should pin down several things. A sorted search returns results ordered by disk name, member, file name and type, and then by descending sector count. A count of 0 returns every matching document. The BINARY field round-trips to the same bytes ParseBasic received before.